The endorsement guide test fails with a bare null reference when no live BuyEndorsementCell exists after clicking the Endorsements tab. Nothing says why, so there is nothing to go on. I want the failure to report what the scene held and whether the bottom menu was open, so the cause can be found.

Right now the test calls TabClicked on BottomMenu with Endorsements, waits 0.3 seconds and takes Live<BuyEndorsementCell>(). The next line reads buy.buyButton, so if no cell exists the test dies with a null reference and no context. I want an explicit assertion that buy is not null before that line. Its message should hold the output of the "list BuyEndorsementCell" command and the activeSelf of BottomMenu.menuPanel. Then one failing run tells me whether the cell was never made, was made but inactive, or whether the menu panel never opened. That is cheaper than adding logging inside the game code.

I also want to see how far the flow gets after BuyButtonClicked. So I put a temporary forced failure, Assert.True(false, "X"), just before the check on EndorsementGuide's CurrentStepIndex. While it stays in, the test fails every time. It is a probe only. It has to come out, with the null check kept or dropped, before the guide steps are asserted for real.